Processing some civil-status PDF extractions fails in two places. When a person's country of birth is missing on either side, comparing two persons crashes instead of running normally. For "VAM" and "VAD" requests, the marriage or death date is not read correctly when the event record gives only a year, with no day. Missing birth countries should compare as blank, and year-only event dates should be read as that year. That way these partial records are handled like any others.

In the person comparison, PaysNaissance is upper-cased on both sides before comparing. The comment says both values must be non-null, but real data does not guarantee that. A missing country on either person therefore throws on ToUpper. I'll treat null as an empty string on each side. Then a null on one side against a real country still counts as a difference, and null against null counts as identical. The entry added to listeDifferences still records personneAComparer.PaysNaissance as is, so it can be null. Whatever consumes that dictionary probably needs a look. I'll replace the outdated comment.

For the event date, DateMariage (VAM) and DateDeces (VAD) both come from System.Convert.ToDateTime(Date). When evenement.date.jour is empty, Date probably holds only a year. A bare "yyyy" string does not parse reliably that way. I'll check jour with string.IsNullOrEmpty and, in that case, use DateTime.ParseExact with the "yyyy" format and the current culture. That gives January 1st of that year. Otherwise I keep Convert.ToDateTime. This assumes Date is exactly four digits whenever jour is empty. If only the day is missing but the month is present, ParseExact would throw. I should check how Date is built above before relying on this.

Tests should cover these cases: a null country on one side and on both sides; VAM and VAD with a missing day producing January 1st of the year; and a full date still parsing as before.